The proxy wrappers for fabrication and MEP data tear down their native objects through Module1 helpers with opaque three-letter names like sww, vhy and tbu. Reviewers cannot tell what each cleanup does. These helpers should get descriptive names so dispose paths read clearly.

Today the FabricationPartRouteEnd wrapper's dispose logic calls Module1.sww on the owned pointer and then Module1.delete with a size of 64. It does this both in the disposing branch and in the hospice-owner fallback branch, where it first checks that the pointer is non-null. The name sww says nothing. The same problem runs across the other proxies: vhy cleans up AString temporaries, tbu and tbt handle pipe fitting data, tax handles MEPNetworkIterator, and so on.

I want to rename each helper after what it destroys rather than wrapping it in a new layer. Here sww becomes DestroyFabricationPartRouteEnd. The call order, the delete size and the null check stay exactly as they are, so behavior should not change. Every caller in the other proxy files has to move to the new names in step, and the Module1 declarations need renaming too. There is no runtime behavior to test. The real check is that the whole project still builds with no leftover references to the old names.